When a static test holds at the maximum force and a Maxwell creep model is set, the unloading segment starts from the wrong depth. The creep depth carried into unloading grows with the number of readings taken during the hold instead of reflecting how long the hold lasted. A hold sampled more densely therefore reports a deeper start to unloading than the same hold sampled sparsely. Unloading at the maximum force should begin at the depth the hold ended on, so that results do not depend on acquisition density.

In the Max Hold branches of the sensor module, each call works out D3 from the total time since the hold began (t1) and adds it to Depth. It also adds D3 to State.AnalysisCreepDepth. Because D3 is already cumulative in time, adding it again on every call counts the creep several times. The running total then grows with how many readings the hold takes as well as with elapsed time. The existing comment says as much. The Maxwell formulas appear in three places: one based on IndenterAngle and two based on Epsilon. All three accumulate the same way.

The fix is to assign D3 to State.AnalysisCreepDepth instead of adding it. That makes the stored value the creep depth at the latest hold reading, which is what unloading should start from. I could instead try to accumulate only the increment between readings, but that needs the previous D3 and adds state for no gain. D3 is already the full creep at time t1. The per-reading Depth = Depth + D3 stays as it is. I'll apply the same assignment in all three branches so they agree, and drop the comment that describes the old accumulation.

The test should use a script with a non-zero hold time and a Maxwell model with CreepViscosity1 set. It sets txtAcquisitionHoldAtMaximum to 0.6 and asks for several points at maximum so the hold is sampled more than once. It then checks three things. There is more than one Max Hold row. The last hold depth exceeds the Maximum row's depth, so creep actually happened. The first Unloading depth equals the last hold depth to four decimal places. With the old summing, the unloading start would overshoot the last hold reading, and this test would fail.